The designer and wizard test classes pin down the exact XAML that server-side edit actions produce: control offsets, font and color attributes, binding text, dropped fields, deleted controls and band stacking between the margins. They also cover the wizard's new-report naming and its fault on unknown data members. That server-side behaviour is no longer something we want to lock in at this level. Remove those tests and keep the tests that check client operations reach the service, complete, and fault on unknown reports. Alongside this, drop the extra UI-thread marshaling in the export and example callbacks.

Today the designer test class has a `SamplePage` helper that loads Products.xaml from the fixture's reports folder. Two facts build on it. `EditActionsChangeThePageXaml` feeds a batch of edit actions to `ReportService.ApplyEditActions`: move, resize, change font, assign color, property and binding, two field drops and a delete. It then asserts specific attribute strings such as Canvas.Left and Canvas.Top values, "Italic" and "Underline", "[Discontinued]" with its binding string, a new "pictureBox2" Border inside detailBand1, and generated label names and offsets. `BandsAreStackedBetweenTheMarginsAfterEdits` resizes the report header, changes margins, and asserts the band positions, the detail band width and the PageMargins, TopMarginOffset and BottomMarginOffset design properties.

These tests call straight into the service's page editing rather than going through the client. Each expected number encodes a layout rule: how offsets add up, how a list drop lays out cells, how bands stack. Any change to those rules breaks them even when the client contract is untouched. I am taking them out rather than loosening their expected values, because loosened values would still bind the suite to `ApplyEditActions` as a public entry point. Whether that method stays public or changes shape elsewhere still needs a look. With both tests gone, `SamplePage` has no callers, so it goes too. The static `Control` helper stays, but I need to check it still has callers; otherwise it becomes dead code. The same goes for the usings that only these tests needed.

The wizard test class gets the same treatment. `NewReportKeepsExistingReportsAndNeedsKnownDataMember` asserts that adding "Products" returns "Products1", that Products.xaml is left byte-for-byte unchanged, and that an "Orders" data member faults. That is service naming policy, not client plumbing, so I remove it. The binding test above it stays.

The second strand is threading. The export client captures `SynchronizationContext.Current` in `CreateStartingThreadInvoker` and posts completion and progress handling through it, falling back to running inline when there is no context. The example's `Step` wraps its continuation in `Dispatcher.BeginInvoke`. I am dropping both and running the handlers directly: `Export` and `ExportToWindow` attach plain handlers, `StartExport` loses its invoker parameter, and the `System.Threading` using goes. My reasoning is that the async service clients probably already raise their completed events on the context that started the call. The extra post then only adds a hop and can defer writing to the output stream, disposing it, or showing the page. If that assumption fails for some client, progress updates to `progressStrategy` would run off the UI thread, so I need to confirm how the client factories raise their events.

One edge I am watching: `Step` is used to chain calls. Running `next()` inline means each step starts from within the previous completion handler rather than after it unwinds. That is fine as long as nothing after the call in the handler depends on state the next step changes.

The tests that stay should still pin down the client-facing contract. Designer client operations reach the service and complete. `StartDesignAsync` with an unknown report name yields a `FaultException`. The fixture-based call helper remains the way those are awaited. Before settling, I will build the test project to confirm nothing else referenced the removed helper.